The rental page's error handling refers to ModeSharingError members named ErrorNetworkConnectionNotAvailable and ErrorServerNotAvailable. These names no longer match the member names the rest of the mode-sharing code checks for, so this page is out of step with its sibling pages. It should test for the same no-network and server-not-available values the other pages use, both when refreshing the active rental and in the snackbar path. Users should keep getting the same localized no-network and server-unavailable messages.

Right now this page reads ModeSharingErrorArgs from the MODE_SHARING_ERROR parameter in two places. The first builds a description for refreshing the active rental, using "ModeSharing_ErrorTemplate_NoNetwork" or "ModeSharing_ErrorTemplate_ServerNotAvailable" with "ModeSharing_Error_RefreshActiveRental" substituted for "-error-". The second shows a long snackbar built from the same two templates, with the local error string substituted. Both compare the args' Error (error.Error in the first, e.Error in the second) with ModeSharingError.ErrorNetworkConnectionNotAvailable and ModeSharingError.ErrorServerNotAvailable. Sibling pages now check ModeSharingUtils.ModeSharingError.NoNetwork, Server_Not_Available, User_Invalid, Token_Invalid_Grant and BikeTypeRestriction. So the enum names this page uses probably no longer exist, or at least do not match what the other pages test for.

The fix is to change each comparison to NoNetwork and Server_Not_Available and leave the templates and branches alone. I am not adding a mapping layer or aliases to the enum. The other pages rename their checks directly, and a second set of names would let callers drift apart again. Server_Not_Available has an unusual underscore style, but the other pages use that same name, so I match it. This file refers to ModeSharingError without the ModeSharingUtils qualifier. It still needs a look whether that resolves through a using directive, or whether this page sees a different ModeSharingError type.

Nothing else in these branches changes: the I18n keys, the "-error-" replacement and SnackbarDuration.Long all stay the same. A test should feed ModeSharingErrorArgs with NoNetwork and then with Server_Not_Available through both paths, and check that each picks the right template and substitution. It should also check that any other error value falls through to the remaining branches.